In the meteo value converter, the QNH reading that Convert takes in the selected aircraft's default pressure unit sits in a local called `val1`. The name says nothing about what it holds, so someone reading the formatting branches has to trace back to learn that it is the pressure. Please give it a name that describes its meaning. The converter's output must stay exactly the same, because ConvertBack parses that text.

Convert looks up the aircraft by the plane name it gets as the converter parameter. It reads `meteo.QNH` in `aircraft.DefaultPressureUnit` and stores the result in `val1`. It then formats one of two strings. For inHg it writes the pressure with two decimals. For other units it casts the pressure to int. Both branches cast the ground temperature to int and append `meteo.WindLayers`, and both use InvariantCulture. The comments already describe the value as QNH, but the variable name doesn't, and that makes the two format calls harder to check against those comments.

This is a pure rename. I'll change `val1` to `qnh`, matching the "QNH:" label in the output, and update both uses: the `{0:0.00}` argument in the inHg branch and the `(int)` cast in the other branch. Nothing else changes. The format strings, the culture, the truncation and the branch condition all stay as they are, so ConvertBack's parsing is unaffected. I'll also make sure no other local named `qnh` already exists in that method, so the new name doesn't collide. Existing tests for the converter output should keep passing unchanged. A useful test would check that both branches still produce identical strings, for example "QNH:29.92" for inHg and "QNH:1013" for a value such as 1013.7 in another unit.